The host tests for the two Word add-ins, the 004 add-in and Word 2013, each carry their own full copy of the same Word jobs. Both copies have the same sign-in steps, the same sample document, the same output helper and the same tests for the pane, allocations, the intelligent title and inserting received documents. The only real differences are the add-in DLL and the add-in type string each one reports. Keeping these copies in step by hand is error-prone. Each add-in's test class should hold only what that add-in alone does, and the shared jobs should be written once.

Right now Word2013Tests and WordAddInTests are almost line-for-line copies. Each declares a private AddIn constant and the same SignIn command array, and owns its own HostSession. Each has a Run helper that builds plan.docx with the "#Introduction" and "*Scope" outline and signs in before the given commands. Each also has an After helper that cuts the output just past "> command\n". On top of that sit the same four facts: the pane test, the allocation/finalize test, the intelligent title test and the received-documents insertion test. In the pane test the only thing that varies is the expected "=> word2013" versus "=> word2010" from GetAddinType. The add-in DLL name is the only other difference.

The cause is plain duplication. Nothing stops the two files from drifting, and a fix to one job has to be made twice. xUnit runs [Fact] methods that a test class inherits from a base class, so I can move the shared jobs into an abstract base once, and each concrete class will still run them against its own add-in.

I'll create an abstract WordJobs class in the same namespace. It holds the SignIn array, a protected HostSession, and two protected abstract properties, AddIn and AddinType. It also holds Run and After, now protected, and the four shared facts. The pane test asserts "=> " + AddinType in place of the hard-coded string. Word2013Tests becomes a subclass that overrides AddIn with "Lormevik.BreezePanel.Word2013.dll" and AddinType with "word2013". WordAddInTests does the same with "Lormevik.BreezePanel.AddIn.dll" and "word2010". The System.Linq using moves with Run, because Concat is only used there. The Word interop and UtilWord usings stay for the tests that only one add-in has, such as BreezePropertiesAreKeptAsOneCustomXmlPartAndReadBackWithDefaultsWhenAbsent.

I considered other routes. A helper class that both test classes call would still need each [Fact] declared twice, so only part of the duplication would go. A Theory with InlineData over the DLL and type strings would work for the shared jobs. But it would split each add-in's tests across two places, and it would not fit the per-add-in facts that use each add-in's own UtilWord types. Inheritance keeps one class per add-in and one copy of the jobs.

There are edge cases to watch. The session is now a protected instance field on the base, and xUnit creates a fresh class instance per test, so each test still gets its own HostSession as before. The abstract properties are read only inside Run and inside test bodies, so no constructor ordering issue arises. The remaining add-in-specific tests in both classes reference session, Run or After. Those must all still compile once they are protected members of the base and no longer private members of the class. I should check that nothing else in the test project declares a WordJobs or depends on the old private members.

For verification, the test run should list the four shared facts once under each of the two concrete classes. The pane test should pass with word2013 for the 2013 add-in and word2010 for the 004 add-in. If AddinType were wrong for either subclass, that assertion would catch it. The add-in-specific tests should keep passing unchanged.